The popup window's state checks and its handling of the popup result use bare numbers (0, 1, -1, 2) even though named state and result values already exist. A reader can't tell what "state 1" or "result 2" means without cross-referencing, and a renumbering would silently break the logic. Please express these checks in terms of the named values, without changing behavior.

DisplayWindow bails out unless mState equals 1, and DisplayWindowHighScore bails out unless mState equals 0. Elsewhere the class already assigns mState through (int)STATE.LATE_POPUP and (int)STATE.NO_POPUP_FOREVER, and the comments make clear that 1 means "user picked later" and 0 means "no choice yet". So I'll compare against (int)STATE.LATE_POPUP and (int)STATE.FIRST. That keeps mState an int, which it has to stay because it is read from and written to PlayerPrefs. I still need to confirm that STATE.FIRST really is 0 and STATE.LATE_POPUP really is 1. If they aren't, this stops being a pure rename.

The result switch casts PopupUtility.getResult() to int and matches on -1, 0, 1 and 2. I'll drop the cast and switch directly on the PopupUtility.RESULT enum, using STAY, YES, NO and NOT_DISPLAY_NEXT. I'm not adding a default branch, because that would change what happens when the popup returns an unknown result. Before relying on the names, I need to check that the enum's underlying values line up: STAY = -1, YES = 0, NO = 1, NOT_DISPLAY_NEXT = 2. The comment about the isPressYes guard says "stays 0", so it should say YES instead. For testing, I'll drive each result value through the handler and check the mState and PlayerPrefs value that results. I'll also check that each Display entry point only opens in its intended state.